In versus matches, a dead player's rebirth is handled only on their own machine. The rebirth wait starts locally, and respawning never reaches the server, so opponents don't see the player come back. Rebirth and the wait before it should go through the server, so every client stays in step.

At present `SendRebirthRequest` always calls `ReSpawnPVE`, even in versus mode. `SendOnlineRebirthRequest` re-inits skills and weapons and calls `ReSpawnAtPointVS` without telling anyone else. `SendWaitVSRebirthRequest` calls `OnWaitVSRebirth` directly with `REBIRTH_WAIT_TIME`. So the server never learns of the rebirth and can't restore health or pass it on. I'll branch on `IsVSMode()` and route versus rebirth through `SendOnlineRebirthRequest`, using the loadout from `userState.GetCurrentCustomizeDataID()`. For that the loadout page has to record the selected tab via `SetCurrentCustomizeDataID`.

After the local respawn I'll send a rebirth request, and the server relays it to the other players as a response that respawns that remote player at its seat. The wait also becomes a server request instead of a local timer. The server then answers with the wait and a can-rebirth message, which probably need their own response handlers registered, so that still needs a check. A test should confirm that PVE still calls `ReSpawnPVE`, and that in versus the chosen loadout is applied and the packets go out.